The migration form and many other screens shut themselves by disposing directly. This skips the normal closing sequence, so FormClosing and FormClosed handlers never run. Disposing from inside Load, or just before showing the home screen, is fragile. Every exit path should close the form the standard way so cleanup and close events behave consistently.

In frmDdConfigMigrate, the current code disposes the form in three places. The Exit button disposes right after Close once the user confirms. Load disposes when strDatabaseType is not "SQL", and then carries on clearing and filling ddl_DatabaseType. The migration success path disposes just before Application.Exit. Calling Dispose directly tears the form down without raising FormClosing or FormClosed. Doing that in the middle of Load is especially risky, because the load code keeps touching controls afterwards. I'll switch each of these to Close, and do the same across the other forms that call Dispose. Close runs the proper lifecycle, and for a modeless form it disposes the form anyway.

One caveat: a form opened with ShowDialog is only hidden by Close. Any caller that shows these forms modally probably needs to dispose them itself, and I need to check that. In the Exit handler, Close ends up being called twice, which is redundant. Several comments elsewhere still say "disposed" and should be reworded. A test should check three things: close handlers fire on every exit path, closing from Load for a non-SQL configuration raises no ObjectDisposedException, and a successful migration still reaches Application.Exit.